Printing the documentation of affected persons (Betroffenendokumentation) under Mono goes wrong. Mono's print Graphics reports an empty visible clip area, so the page width comes out as zero and the barcode lands above the top edge of the sheet. The printout should lay out and place the barcode under Mono as it does on Windows, so the module also prints correctly when run and tested on Mono.

The PrintPage handler for BETR_DRUCK takes m_intPageWidth and m_intPageHeight from e.Graphics.VisibleClipBounds. Under Mono those bounds are empty. The height is replaced straight away by DefaultPageSettings.PaperSize.Height, but the width stays at zero. The barcode call still reads VisibleClipBounds.Height directly, so under Mono it is drawn at y = -150, outside the page. When the clip height is zero, I rebuild the page size from what PrintPageEventArgs does supply: MarginBounds.Right plus the right margin for the width, and MarginBounds.Bottom plus the bottom margin for the height. I keep this to one guarded line so the Windows path is left alone.

The barcode then uses m_intPageHeight instead of querying the clip bounds again. Because the paper-height assignment follows, the barcode sits 150 from the bottom of the paper size on every platform. On Windows that differs slightly from the printable clip height, which is acceptable. The patient documentation has the same handler pattern and gets the same fallback, with its footer, marker and page number moved onto the stored values. A test should print the module and check that the barcode and page content come out on the page rather than being clipped away.